Printing the month list from the diary view to a real printer under Mono produces a broken page. Text is placed in points while the ruled lines are placed in 1/100 inch, so the entries drift away from the lines, and some entries may not appear where they should. On-screen preview looks fine. I want the printed month list to keep text and lines together and to contain every entry of the selected month. The printing test should check that the PDF actually includes each entry, not only that a file came out.

Today the print test writes a single entry, prints the diary form and the view form, and only asserts that at least two new files appear in the PDF folder. That proves a job reached the printer, but nothing about what was on the page. In the view form's printDocument1_PrintPage, the page is drawn straight through Print(curPage, e) with the default page unit. Under Mono on a real printer, text comes out in points while lines come out in 1/100 inch. The preview path seems unaffected, so the bug only shows on paper.

My fix is in the print-page handler. When PrintController.IsPreview is false, I set the Graphics PageUnit to Point and apply a 0.72 scale. One point is 1/72 inch, so scaling by 0.72 brings the line coordinates back to 1/100-inch size while the text stays consistent with them. The cost is text at 72% size. I keep this out of preview so the screen rendering does not change. Rewriting every DrawString and DrawLine call in Print to convert units would touch much more code. It would also need the same Mono-specific reasoning spread across many places.

For the test, I write entries on days 10, 11, 21 and 22 so the month list spans more than a few rows. I select index 2 in the view's comboBox1, which is 今月 (this month), before printing. After the files appear, I wait a moment for them to finish writing. Then I run pdftotext on the new files, ordered by write time and skipping the earlier ones, and assert that every "DayN" title appears in the text. That pins down that all entries of the month reach the printout.